The clone extension for OmOrganisationUnitGroup no longer matches the current model. It still copies members such as Color, HasTrigger, HasTriggerAlert, ChangedOrganisationUnit and ChildDataBindings. The extensions need to compile against the updated entity model, and the clone should only carry the members the group still exposes.

The group clone builds a new OmOrganisationUnitGroup with an object initializer. It copies Id, GroupName, rights, tags, state, favorite flag, the changed-unit reference and its id, both binding collections, PublicKey and the timestamps. The related container and container item clones are being trimmed in the same way, and the enum names elsewhere are moving to forms like EntityObjectTypeGroup. So the model has probably been reshaped. I drop Color, HasTrigger, HasTriggerAlert, the ChangedOrganisationUnit navigation and ChildDataBindings from the initializer. ChangedOrganisationUnitId and ParentDataBindings stay, so the link to the changing unit is kept by id only.

I could compute or stub the dropped values, but copying what no longer belongs to this initializer is the wrong job for a clone. I still need to check whether any of those members remain on the type. If they do, a clone that leaves them out would quietly lose them. A test should clone a fully populated group and assert that each remaining member matches. It should also check that ParentDataBindings and DataRights point to the same references, since this is a shallow copy.